The HAL actions no longer compile against the current Z-Wave library. Its enums have different member names now: the connection status for a closed port, and the controller role values for the static, basic and default roles. Several namespaces this file imports are unused or no longer resolve. Please bring the file in line with the library so the project builds again. Behaviour must not change: a closed port is still reopened before the store load, store save, set-SUC and controller-role calls, and each role still sends the same enable-SUC request as before.

Today the load, save and set-self-as-SUC actions, and the controller-role action, all start the same way. Each checks `controller.ConnectionStatus == ConnectionStatuses.Closed` and, if it matches, reopens the port with `controller.Open(controller.SerialPort)`. The role action then switches on `ControllerRoles.StaticUpdateController`, `BasicUpdateController` and `Default`. The first calls `EnableSUC(true, ZW_SUC_FUNC_NODEID_SERVER)`, the second calls `EnableSUC(true, ZW_SUC_FUNC_BASIC_SUC)` and the default case calls `EnableSUC(false, 0)`. The library now names these members differently, so those references break the build. The closed state is `Disconnected`, and the roles are `RoleSis`, `RoleSuc` and `RoleNone`.

The fix is a rename at each use site, not a translation layer. I could add a local shim or mapping from the old names to the new ones, but that only hides the drift and leaves two vocabularies in the code. The mapping has to keep the meaning. The static role, which enables node id server mode, becomes `RoleSis`. The basic role becomes `RoleSuc`, and the disabling case becomes `RoleNone`. If I swapped the two active roles, the controller would be put into the wrong SUC mode with no error raised. The switch still has no default branch, so any other role value sends nothing; that stays as it is. I also drop the imports of `FrameLayers`, `Association`, `CommandClassParameters` and `HAL.Network`. These probably either no longer exist or are not used here. I need to confirm nothing in the file still depends on them before removing them.

The same rename reaches beyond this file. Other action classes compare against `ConnectionStatuses.Closed` too. The one that reopens on an error state now needs `Failed`, and the `RoleTypes` switches need the new role-type names. I'll grep the whole solution for the old member names so none is missed. The comments here note that failures are registered and swallowed rather than rethrown. I'm not touching that handling in this change; it stays a separate concern.

A test should pin down two things. First, with the status set to `Disconnected`, each of these actions calls `Open` once before reaching the store or SUC call, and with any other status it does not call `Open`. Second, for the role action, each of `RoleSis`, `RoleSuc` and `RoleNone` produces exactly the matching `EnableSUC` arguments listed above. Those cases catch a mix-up between the SIS and SUC constants.